Several bugs in the file editor client. Toggling the PDF decoder option repeatedly registers the same decoder more than once. Ctrl+wheel zoom jumps when the current zoom is above 100%. Pages saved with annotations show every Wang annotation twice on reopen. Opening a document loads annotations for pages that are not shown. A failed PDF annotation export is silently ignored, so the page is still treated as saved. The PDF Markup and PDF Line toolbar buttons act twice per click. Each should behave once and predictably, without losing or duplicating annotations.

The decoder setter removes the other PDF decoder and then adds the chosen one to the global RegisteredDecoders list. It never removes the chosen one first, so setting the property to the same value twice leaves two copies of that decoder in the registry. Every decoder lookup in the process goes through that list. Removing the chosen decoder before adding it keeps exactly one copy however often the setter runs. Remove on a missing item should just do nothing, so the first call behaves as before. A test can set the property true twice and then count occurrences of _pdfd, and do the same for false and _decPDF.

On Ctrl+wheel the handler sets AutoZoom to None and copies ataAnno.Zoom into PageZoom. PageZoom uses its own scale, where values above 1 stand for powers of ten. Feeding it the raw zoom, for example 3, makes it show 100x. I invert that mapping: when the zoom is above 1, PageZoom gets Math.Log10(zoom) + 1, and otherwise the zoom is passed unchanged. At exactly 1 both branches give 1, so the mapping stays continuous. The 0.02 step and the lower guard keep working on PageZoom's scale. A test should check that a zoom of 10 becomes a PageZoom of 2 and that one notch then moves only slightly.

The annotation loader reads the Wang tag and the XMP block and loads both into the same layer. Saving probably writes the whole layer, Wang annotations included, as XMP and leaves the Wang tag in place, so a saved page loads every Wang annotation twice. XMP is the fuller record. I load Wang only when the page has no XMP bytes, which means the Wang lookup result is held until after the XMP parser has read the page. The rewind before the parser stays as it is. A page with only Wang data, only XMP data or both should each end with a single set, and `loaded` should still be set in every case.

ThumbnailCreated calls LoadFileAnnotations for every new thumbnail not found in _tempImages. With a multipage file, annotations for every frame get loaded into the viewer's layer while the thumbnails are built. I restrict this to the thumbnail whose FrameIndex equals _PageNumber. Other pages load their annotations when their page is opened, and I still need to check that the page-change path really calls the loader. The _tempImages branch is unchanged.

The PDF export method wraps everything in a try with an empty catch, so a failed ExportOver is invisible and the caller goes on as if the page were saved. I remove the try and the catch so the exception reaches the caller. The callers then need a look, so that they stop the save and report the error rather than crash the form. The null check on CurrentLayer and the export settings stay the same.

The designer wires toolStripPdfMarkup and toolStripPdfLine to menuAddPdfHighlighter_Click and menuAddPdfLine_Click. These buttons are probably wired again elsewhere, so each click runs the handler twice. I drop the designer wiring, but first I have to confirm that the other wiring exists, or the buttons stop working. A test should click each button once and expect exactly one annotation being drawn.